The offline renderer copies the Materials folder into its temporary MDL asset folder through a recursive-copy routine on ProjectPackageDataStore, a project-package class. The copy should go through a general file helper instead, so this code stops depending on that class for a plain directory copy.

Right now, when a materials path is in play, the code builds sourceMaterial from materialsPath plus "\Materials" and destinationMaterials from _tempMdlPath plus "\Assets\Materials". It then calls ProjectPackageDataStore.CopyDirectoryRecursively(source, destination, true, null, null, null). That routine carries a flag and three nulls that this call site never uses, and it ties the offline renderer application to a package data-store type just to copy files. I plan to call FileHelpers.CopyDirectory(sourceMaterial, destinationMaterials), which probably does the same plain recursive copy. The later code rebases paths under the temp folder, so only the copy itself and the Daldarix.Common.Graphics.Interfaces.Image using change.

I still need to check how FileHelpers.CopyDirectory behaves before relying on it. It has to recurse into subfolders such as Wood. It has to create missing destination folders, and it should overwrite existing files the way the old true argument probably did. I also want to confirm the Daldarix.Common.Graphics.Interfaces.Image using has no remaining users, because I am removing it. A test should copy a nested Materials tree into a temp folder that already holds some of the files, then check that every file arrives with the same relative path.